Several test files repeat the same four-step script for creating a circuit and closing the help centre: tap New Circuit, type the name, tap OK, close the introduction. They also repeat the same lookup of the open circuit under the Grand Holder. When the UI paths change, every copy has to be edited. Each test should express these steps once, in a shared place.

In this test file, the setup helper creates a session and executes four taps and types by full path to reach an editable circuit named "A". Find locates the open circuit by searching Runtime.Root_Objects_List for "Grand Holder" and taking its child 1. The same copies exist in the wire test, the menu test and the viewer test, and the banner check repeats the Grand Holder search. I'll put an Open_New_Circuit(Name) method on Program_Session. I'll also add static Grand_Holder and Circuit properties, and point every caller at them. That lets this file drop its UnityEngine.Stand_In import.

I'm keeping Execute as the underlying mechanism, not driving the UI directly. That way the helper exercises exactly the same path the tests did. Callers that need more steps keep their own Execute after the helper: the wire test adds gates and Create_Circuit taps Back. Circuit as child 1 only holds while the editor or viewer is open, so its comment should say so. The existing assertions on positions and screen dumps must pass unchanged. That is the check that the refactor keeps behaviour the same.